The main game timer on the form is a public field named GamePaused, but it does the opposite of what the name says: enabling it makes the game run, and disabling it stops the ball. Every line that stops play reads "GamePaused.Enabled = false", which looks like it resumes the game. Its tick handler is still called timer1_Tick. Tests that drive the form through this field have the same confusing wording. I want the timer and its handler to have names that say what they do, with no change in behaviour.

Right now the form declares a public System.Windows.Forms.Timer called GamePaused with an Interval of 30. Its Tick event is wired to timer1_Tick, which only calls Invalidate(). Its doc comment already says that while it is disabled the ball only moves when something else causes a repaint, so it is the game-step timer. NewGame sets GamePaused.Enabled = true. Several paths set it to false: the rotation handling, which calls NewGame and then switches the timer off so play waits for New Game; the game-over setter path before it shows the high-score dialog; and the level check before its message box. In every case the field name reads backwards from what the assignment does.

The cause is naming, not logic. A field called GamePaused suggests that true means paused. The code means the reverse, so anyone reading or adding a pause feature could easily flip a condition by mistake. The timer1_Tick name adds nothing. I am renaming the field to GameTimer and the handler to GameTimer_Tick and leaving the Enabled semantics alone. Another option is to keep the field and add an IsPaused property that inverts Enabled. That would mean two names for one piece of state, and it would not fix the designer-style initialisation, the comment header, or the handler name. A plain rename keeps the meaning of each existing assignment exactly as it is.

This needs changes outside the field declaration. The constructor-style setup creates the timer, labels the section with a comment, sets the interval and hooks up Tick, so the new name has to appear in all of those. Every Enabled assignment in the form changes name but keeps its value. Because the field is public, the test helper that clicks "New Game" and then disables the timer must use form.GameTimer. The same goes for the assertions that check the timer is off after game over and after a landscape rotation. There may be other references elsewhere in the project, and I still need to look for them, because any one I miss is a compile error rather than a silent bug.

The tests should keep pinning down the same behaviour under the new name. After the game ends through the high-score flow, GameTimer.Enabled is false, Score is 0 and the title reads "Game Over". After switching CurrentOrientation to landscape, Level is 1, Score is 0, GameTimer.Enabled is false and the brick array is rebuilt with all bricks visible. The Interval of 30 and the Tick wiring to a handler that only invalidates should not change.